When a text object holds several lines, the lines are drawn on top of each other instead of one below the next. A bottom-aligned "A" and "B" end up in the same spot, so multi-line labels come out garbled. Each line should appear on its own row.

The drawing loop keeps a per-line working rectangle, wkr. The comment after the draw says it moves down (or right when vertical) for every line, empty ones too, so that blank lines keep their space. In the non-vertical else branch, though, g.DrawString gets the full rectangle r rather than wkr. Every line is then laid out in the same box with the same StringFormat, so the per-line offset has no effect, and with bottom alignment all lines land on the last row. The smallest correct fix is to pass wkr there. That is what the loop already prepares, and it keeps the empty-line stepping intact. I won't rework the alignment inside the StringFormat, because the offset logic already exists. The other branch should probably get a look to confirm it draws into wkr too.

For the test, I'd use the first object in DirectData mode with ContentAlignment.BottomLeft and LineSpace 1. I'd scan a rectangle inset by 2 pixels for rows that contain dark pixels (red below 128), then measure the span from the first such row to the last. "A\r\nB" should span more than twice what "A" alone does. When the lines overlap, the two spans come out about equal, so this check catches the bug.